The keyword-ranking control keeps its run counters in fields with meaningless names (BIOFYEXGcy, iuZFlwkODR, nUUFGy81NN), reached partly directly and partly through property wrappers. Code that counts finished queries is hard to read. The counters should be referred to everywhere by clear names.

Right now the control declares three opaque int fields. It wraps them in properties named stepAllAmount, stepAmount and successAmount, but most code bypasses the wrappers. The worker-thread paths here increment iuZFlwkODR under lock(this) once per finished query. ShowProgress formats the label and sets the progress bar from the raw fields. ShowResult writes nUUFGy81NN, and the grid preparer classes set BIOFYEXGcy through owner. Two names for one value is the whole problem. I could route everything through the existing properties, but keeping the wrappers over junk fields keeps the confusion. So I am making stepAllAmount, stepAmount and successAmount plain private fields and dropping the old ones.

Every reference has to move in the same step. That covers the three increments here, ShowProgress, ShowResult, the three preparers and their doc comments. Any code reference I miss will fail to compile. The increments stay inside lock(this), so threading does not change. A test should check that after N finished queries the summary label and progressResult.EditValue report N against the total.